Tapping a board object always selects it and sends OnObjectTapEnded, whatever the game is doing. Once the board can be edited, for example while the shop is open, a tap there should not count as a play-mode tap. It should go to whatever handles the current mode. Taps on objects whose layer the camera is not currently taking should be ignored entirely. Without this, a tap made while designing the board would fire play behaviour.

Right now TappableObject records a press time in OnPointerDown. OnPointerUp then clears it, calls SelectionManager.Instance.SelectObject(gameObject) and sends OnObjectTapEnded to the object's components. Nothing checks the camera or the game mode. With GameModeManager and modes like BoardDesignMode coming in, every tap would still trigger play behaviour, selection included.

In OnPointerDown I'll first ask CameraTools.CameraController.TakesTapsOnLayer(gameObject.layer) and return without recording a press if the layer isn't taken. OnPointerUp then has to return early when _pressTime is still below zero. Otherwise an up event on an ignored layer, or one with no matching down, would still act. If the current mode is null or a LocalBoardMode, the tap keeps today's behaviour of selecting and sending OnObjectTapEnded. The null case covers the window before the manager has entered a mode. In any other mode I skip selection and send the mode's type name prefixed to OnObjectTapEnded, such as BoardDesignModeOnObjectTapEnded. I chose a name-derived message over a listener interface per mode because components can opt in just by defining the method, and DontRequireReceiver keeps taps harmless everywhere else. IsHolding is still reset at the end.

The class summary needs to describe this. Tests should reset the camera's _layerMask between runs. They should cover three things: a tap in play mode selects and sends the old message, a tap in a design mode sends only the prefixed message, and a tap on a masked layer does nothing, including on pointer up.